Dragging an .htm file from Explorer onto the main window does nothing today. Dropping a file there should open it in a new editor window, the way File > Open does, so people can open pages by drag and drop.

The main MDI form probably has no drag-drop handling at the moment. AllowDrop is likely off and there is no DragEnter or DragDrop handler, so a dropped file path is simply ignored. The fix is to turn on AllowDrop on the main form, accept DataFormats.FileDrop in DragEnter with a Copy effect, and on DragDrop pass each path to the same routine the Open menu already uses. That routine creates a frmWrite child and sets FilePathLocation. Reusing it is better than building a second loading path inside the drop handler. I still need to check whether the MDI client area gets drop events of its own or passes them to the form. Drops that carry other data formats should be ignored, and if several files are dropped, each one should open.

The test writes a page into the test folder and builds a DataObject holding a FileDrop with that path. It calls the protected OnDragDrop through reflection, since a real drag cannot be simulated, and then checks that the active MDI child's FilePathLocation equals the dropped path. That pins down that the drop reaches the open logic and that the new window shows the right file.